The compound stochastic model gives wrong results in three ways. First, when the numeraire sits in a submodel with more than one variable, the compound model picks the wrong global variable as numeraire. Second, generating correlated random numbers can fail if no correlation matrix has been set up yet. Third, after correlations between or within submodels are set, the simulation can still act as if the factors were uncorrelated. Each of these quietly corrupts pricing. The numeraire index, the default correlation and the user-set correlations should all be respected.

In the constructor, the global numeraire index is built from `l`. The comment says `l` already includes this submodel's variables. The current formula `l + sdmarr[j].getNumeraire() - 1` is only right when the submodel has exactly one variable. For a submodel with several variables it points past the submodel's start, into the wrong slot. The correct offset is the submodel's start, `l - getNVariables()`, plus its local numeraire index. A test should build a compound model whose numeraire submodel has two or more variables, with at least one submodel before it, and check the resulting global numeraire index.

In the random-generation path, the code decides whether to apply the Cholesky transform, and it looks at the correlation state to do that. If nothing has set a correlation yet, `correlationMatrix` can still be null there. I would call `initializeCorrelationMatrix()` just before that decision when the matrix is null. I could instead make every caller set up the matrix, but a lazy guard at the point of use is simpler and covers every route in. That routine probably builds the identity default, but I should confirm that. A test should run generation on a freshly built model with no correlation calls and check that nothing fails.

The comment says the Cholesky step is skipped when the correlation is the identity, and that check is driven by `identityMatrix`. The three correlation setters already clear `choleskyUpdated`, but they leave `identityMatrix` as it was. So once the model is marked identity, any correlation the user sets afterwards is ignored. Each setter needs to clear `identityMatrix` as well, in the same place where it clears `choleskyUpdated`. In the intra-model setter, that place is the success-only point after validation. A test should set a nonzero inter-model correlation and check that the generated draws are actually correlated.